The WeaponEnhance tutorial test builds its own starting stock. It copies the first weapon as a second sword with uwId "2" and puts that sword on the leader. A player coming out of the equip step really has the sword drawn at the tutorial gacha (uwId "1") on the leader. The test should start from that same stock, built the same way the after-tutorial title fixture builds it, so the two setups cannot drift apart.

OpenTitleAfterTutorial fetches the server's default sword from "ajax/deck/defaultweapon" and gives it uwId "1". It then edits the user in a single lambda: it sets the tutorial step to NotTutorial, adds that sword to weapons and points the leader's uwId at "1". The tutorial test instead clones weapons[0] as uwId "2", which is not the stock the equip step leaves. I split the sword part out into a helper that takes the caller's edit, runs it, and then adds the drawn sword and equips it. OpenTitleAfterTutorial becomes that helper wrapped around the NotTutorial edit, and the tutorial test wraps its WeaponEnhance step and cleared quest in it. Keeping the HTTP fetch in the helper, outside the returned lambda, means the sword is read once when the helper runs.

In the tutorial test, the list is no longer expected to hold exactly two items. The equipped item is found by the finger on it, and the test then asserts that this item's uwId is "1". That pins down that the enhance tutorial points at the drawn sword. The test's comment has to lose the "first sword spare" wording.